Each form's button-enabling routine names its states differently: one says Normal/Edit, others ReadOnly/Edit, View/Edit or Add/Edit. These should share one common pair of state names so that every form reads its idle and editing states the same way.

This routine in frmPayAdditionDeductions switches on vlngState. The idle case is qgFormStateEnum.qgFormStateNormal, which disables cmdUndo and enables cmdClose. The editing case is qgFormStateEdit, which enables cmdUndo only when one of the Dirty flags is set. Sibling routines, including others in this same form, are moving to qgFormStateDefault and qgFormStateModification. If this routine keeps the old names, it stops matching once the enum is reduced to the shared pair. VB would then reject the old names with a compile error, since the enum no longer defines them.

I am keeping each branch's body exactly as it is and only renaming the case labels, so behaviour does not change. Callers probably pass literal enum values, so I still need to check every call into this routine for the old names. A test should check both states. In the idle state, cmdUndo is disabled and cmdClose is enabled. In the editing state, cmdUndo follows the Dirty flags.